The test suite carries many near-duplicate parameterised cases that re-check behaviour already pinned down elsewhere, which makes it slower and noisier to maintain. I want it trimmed to one representative case per behaviour, keeping the coverage that matters and dropping the repetition.

The effect-byte theory runs eight inputs through EffectDecoder.DecodeHexByte and expects a (type, direction, 0) tuple for each. Several of them only check more of the same table mapping: 9 gives Move with direction 3, 39 gives Zoom with 4, and 54 gives Effect3D with 0. Four cases still cover what is distinct. Byte 0 gives None. Byte 5 gives Static with a non-zero direction, so it checks that the direction split happens at all. Byte 10 is a gap in the table and gives Unknown. Byte 55 gives TextFlash with 5, the highest mapped code here. I will keep those four and drop the others.

One dropped case is not like the rest. Byte 56 is the first code past 55, and it guards the upper end of the table. Before I cut it, I need to check whether another test still pins that boundary. If none does, it belongs back. The same pruning applies elsewhere in the suite: the simulator test keeps only its ASCII send because the HEX 0x94 send is covered in MessagingJobTests, and the refused-upload theory shrinks to its 4:2:2 JPEG case.